The dialog's save handler keeps the text it writes to the model in local variables whose names say nothing about what they hold. There is a generic "tboxStr", numbered "tempCalcStr" variants, numbered "finalPlaceholderString" variants, and "pwString1" to "pwString3". The last set actually holds the input field label text, not passwords. When reading or changing the save logic, it is easy to pair the wrong text with the wrong calculation position. Each local should be named for the field it carries: title, message, each button, height, width, top, left and each input field. Saving must behave exactly as it does today.

When validation passes, the save path copies text into locals and passes each one by ref to modelWrapper.SetCalcString at a CalcDiskPosition. There are two && chains. The first chain writes the title, the message and the three button labels, then the three commit states. The second chain writes the window height, width, top and left, then, for each of the three input fields, the show flag, the input field flag, the password flag and the label calc string. For the four window boxes, a box whose placeholder is active contributes an empty string. Only if every setter returns true does the dialog set DialogResult to true and close.

Only the variable names are at fault, and they actively mislead. "pwString1" sits next to SetUsePasswordChar, so a reader would assume it holds password text, when it really carries tbInputFieldLabel1.Text to kInput1CalculationPos. "finalPlaceholderString" names the placeholder mechanism rather than the dimension. The numbered "tempCalcStr" names force the reader to count positions to find out which button is which. With twelve near-identical calls, one misplaced variable could swap two fields' calculations, and review would not catch it.

I will rename each local after its target: titleCalc, messageCalc, button1Calc to button3Calc, heightCalc, widthCalc, topCalc, leftCalc, and inputField1Calc to inputField3Calc. The repetition suggests folding the calls into a table of position and text pairs with a loop. I am not doing that here. The order of the calls and the short-circuit behaviour are both meaningful. The comment states that the first false stops every later write while earlier writes have already reached the model. The commit state and show, input and password setters are also interleaved with the calc strings in a fixed order. A loop would either have to reproduce that interleaving or change it. A rename leaves both the order and the short-circuit untouched, and that is the whole point of this task.

The locals are needed at all because SetCalcString takes its string by ref, so a property like tbTitle.Text cannot be passed directly. The method may rewrite the value it is given. As far as this method goes, I should confirm that nothing reads these locals after the calls, so a rename cannot change what is observed. The placeholder ternaries for the four window boxes must stay exactly as they are. They only get new names on the left-hand side. The two comments describe behaviour rather than variable names, so they remain accurate.

These names are local to the method, so no other file, binding or XAML refers to them. Beyond the rename, I only need to make sure every use is updated, which the compiler enforces. I should also reread each pairing once: titleCalc goes to kTitleCalculationPos, button2Calc to kButton2CalculationPos, inputField3Calc to kInput3CalculationPos, and so on. The rename should expose a mismatch if one exists, not introduce one.

A test should pin down the mapping this rename is meant to protect. With distinct text in every box, each CalcDiskPosition should receive the matching box's text, and a window box with an active placeholder should write an empty string. The test should also cover short-circuiting. If a setter partway through returns false, later setters must not be called, earlier writes must remain, and DialogResult must not be set to true. That confirms the behaviour is the same before and after.